In the channel settings dialog, turning ACS off does not take effect: the checkbox's state does not change. Opening the dialog for an invalid band changes the band's real bandwidth even if the user cancels, while the dialog still shows the old invalid value. Both should behave correctly, with bandwidth changes applying only on OK.

In the IsACSEnabled setter, the branch that handles ACS being turned off sets CurrentChannelBandWidthFrequency to CurrentAllowableChannelsMinimum and clears IsAlertNeeded. It never writes value into _isACSEnabled, though. It then raises NotifyOfPropertyChange, so the binding reads the old value back and ACS probably appears stuck on. I will store the value in that branch, next to the other state it updates. I still need to check that the enabling branch already stores it.

The second problem is in the band setup. When the band is invalid, the bandwidth is reset to the first entry of CbwList on band.ChannelManager, the original. The clone has already been made, so the clone the dialog edits keeps the invalid setting, while the real band is changed even if the user cancels. I will apply the reset to the view model's ChannelManager, the clone, instead. Then the fix shows in the dialog and reaches the band only on OK.

Tests should check three things. Setting IsACSEnabled to false reads back false and selects the minimum channel. For an invalid band, the dialog shows the first bandwidth. After cancelling, the band's own ChannelBW is unchanged.